On the data sources page, opening the page or switching back to it while an add or remove of a data source is still running in the background can throw, because the page tries to start its background load a second time. Any error in that background work also disappears without a trace, and the status text is cleared even when it should report a problem. A missing service configuration or an odd list entry can cause null crashes too. The page should reload once the running work ends, log failures, show them to the user, and cope with missing configuration.

When the page loads, it syncs local data sources with the Blue list if needed and then calls m_oWorker.RunWorkerAsync() with no check. The same BackgroundWorker probably also carries out add and remove operations. A BackgroundWorker that is still busy throws when it is started again, so coming back to the page during an add or remove fails. m_oWorker_RunWorkerCompleted is empty, so an exception raised in DoWork is never looked at. And the method that calls LoadBlueDSList always sets AddRemoveDSTextMessage to empty, which would wipe out any error message I put there.

I will not drop the load request when the worker is busy. I will record it in a _isLoadPending field. The completed handler clears the flag and starts the worker again, so the list still refreshes after the add or remove has finished. The completed handler runs on the thread that started the worker, so I expect no race between the IsBusy check and the flag, though this is worth confirming. In the same handler, when e.Error is set, I log it with ApplicationManager.LogApplicationEvent and show its Message in AddRemoveDSTextMessage. I then clear that text only when it still says "Please wait...", so an error stays visible. The sync branch dereferences blueConfig even when its first condition passes with blueConfig null, so I switch those accesses to null-conditional form. In the add loop, I guard against an item that is not a DataSource and against a null selectedItem.

The settings page's GetDataSourceListCommand needs the same IsBusy guard. Tests should cover several things. Triggering a load while the worker is busy must not throw and must reload after completion. An exception in the worker must appear in AddRemoveDSTextMessage and stay there after the list reloads. A missing BlueDataPushService must not crash the load.